When a player clicks the out (play) or pass button for a card selection, the advance link is built with the game's current sn. The pre-out display is keyed to the sn the move is meant for. It shows the played cards in the pre-out area, out of the hand, only until the game reaches that sn. With the current sn in the link, the pre-out either never appears or is tied to the wrong step. The buttons' advance links should carry the sn that follows the current one, so the played cards show as pre-out until the server moves the game on.

In CardInteractResponse the out and pass buttons each get an OnClick map of the game-advancer hyperlink type. The map carries gameId, SnKey set to the incoming sn, and the move. For the out button the move is the selected move with outAct associated in. For the pass button it is just the pass act. The sn passed through is the game's present sn.

The hyperlink opener turns this link into an advance-game request and a pre-out record. The pre-out is shown while the game sits at an earlier sn and dropped once the game reaches the link's sn. The companion test pins this down. A link with sn 4 shows the card in the pre-out area for a game at sn 3 and leaves the areas untouched at sn 4. So the link's sn has to be the one the move produces, which is the current sn plus one. Passing the current sn would make the pre-out disappear at once.

I'll compute the next sn once, as a local, using the existing Clojure var pattern (IncVar.getRawRoot invoked on sn). Both buttons then share it. I'll compute it before building the links so it sits alongside the other derived values. A nil sn must stay nil rather than throw inside inc, so I guard it explicitly. I'd rather not change what sn means for the caller, since other consumers of sn in this function may still want the current value. Incrementing only where the advance link is built keeps the change local. A short comment explains why the link carries the next sn.

For tests, the interesting facts are these. The out button's link carries sn + 1 and the selected move with the out act. The pass button's link carries sn + 1 and only the pass act. A nil sn yields a nil link sn. The end-to-end pre-out test in the other test class already covers how the hyperlink is opened and shown, though it is skipped until play-fx is in the build.